When an Excel device import runs in a mode other than add and a TagId cell has modified the last tag, the last tag id is not advanced. The next row can then reuse the same tag id. In every mode, each imported row should get one more than the tag just used.

In both import loops the branch for a non-add EXCEL_MODE with isModifyLastTag set is empty. Only the else branch parses strLastId, increments it and carries it forward. So when a TagId cell supplies the value in non-add mode, strLastId keeps the tag that was just used, and the following row gets it again. The comment in the second loop even spells out that exception, which is exactly the behaviour to remove.

I'll keep the existing branch structure and fill the empty branch in both places with the same advance, strLastId = (int.Parse(strLastId) + 1).ToString(). This gives the same result as the else path without restructuring code I haven't fully traced. I'll also trim the comment so it no longer claims the TagId exception. A non-numeric TagId still makes int.Parse throw, as the else path already does, and that ends the import. A test should import in non-add mode with an explicit TagId on one row and no TagId on the next, and check that the next row gets that value plus one, in both loops.